When a data set uses the plain-text writing style, the report does not print it as text: tables, headers and rows need to appear as padded columns and flow across as many pages as needed. Without this the style is unusable in print and print preview.

This class already builds the text form of a data set in getOutputString: each table's name, headers and rows, with cells padded to columnWidth. It also has performWritingWithRelation. But the per-page entry point that the report calls for each page is probably still the base behaviour, so none of that text reaches the page. My plan is to override write. On the first call it builds a single Text object from getOutputString with the data set's font, alignment, colour and position. After that it leaves the paging to Text.Draw, which reports whether more pages are needed.

I build the string once and keep it in the text field. Rebuilding it on every page would lose Draw's place in the text. When Draw finishes I set firstTime back to true, so a second print or a fresh preview starts from the top. A test should drive write page by page until it returns false, for a data set long enough to span pages, then print again and check that the page count is the same.